Every formatter passes a bare literal 1 as the attribute-type argument to AttributeFormatter.ValueTypeAndAttributeToSingleByte when it builds constant-value attributes. A reader cannot tell what that 1 means, and changing it would mean hunting through many files. The intent should be named once and used the same way by every formatter.

In this group formatter, the StringType attribute (value StringType.DynamicString) and the Text attribute (the texts joined with "\n") are both built by calling ValueTypeAndAttributeToSingleByte(1, GetValueTypeBinary(...)). The string formatter, the screens manager, the parameter formatter, the action formatters and the button formatter do the same. Judging from the shared calls, that 1 is the attribute kind for a constant value, as opposed to some other kind, but the code never says so. I will add a named member on AttributeFormatter, ConstantValueAttributeType, and pass it at each of these call sites in place of the literal. I don't want a local const in each formatter, because that would spread the definition again.

The member must keep the value 1, so that the single byte produced for each attribute does not change and the binary output stays byte-for-byte the same. I need to check the call sites in files I haven't opened yet, so that no stray literal 1 remains. A test should serialize a dynamic string group and a static string and compare the attribute header bytes with what the code produces today.